The KML export of a CEL book anchored on fiducial points puts only the first point reliably where it belongs. Later stations, their points, polygon vertices and alignments drift, and the drift grows the farther they sit from the fiducials and the more points come before them. The current test misses this. It has a single station at the origin and checks only the two fiducials, to about a microdegree. Every object in the book, including ones a couple of kilometres out, should land at its surveyed position to within a centimetre, so the exported map can be trusted across the whole job.

The export loop converts each object the same way. It loads X and Y from the object, calls AnGpsUtil.RotatePoint with dRotAng, and takes the result back through cAnEulerSec.TrasformPointInv. It then adds the origin dGPSX/dGPSY/dGPSZ and hands that to ConvertCartesianeToWGS84. The existing comment in the station branch already names the problem. dZ is never reloaded, so every call to TrasformPointInv after the first starts from whatever Z the previous inverse transform left behind. The inverse rotation from the tangent frame to the Cartesian frame almost always produces a non-zero Z. That leftover value gets fed back in as an out-of-plane offset for the next object, and it tilts that object's horizontal position.

The same pattern appears in five places: the station, the station's points, the polygon vertices, the alignment, and the alignment's points. I want every one of them to start from a clean value. I'll reset dZ to 0.0 alongside dX and dY in each branch, because the survey coordinates here lie in the plane the Euler transform was built for. I won't read a Z from the object instead, because that would change what the export means, not just fix the carry-over. Whether book heights should ever feed in needs a separate look. Patching only the station branch, where the comment sits, would leave the other four still chaining their errors.

The current test can't catch this. It places one station at the origin with PF01 at (10, 20) and PF02 near it, and those two points are the ones the anchoring is solved from. So they come out right almost by construction. Its only other point, P3, isn't checked. Its reference geometry, EastNorth, is a local approximation using meridian and normal radii. That is fine over a hundred metres, but it won't reproduce an ellipsoidal tangent plane to a centimetre at 2 km.

So I'll give the test a proper reference. A small Enu helper will take both points through the existing Ecef helper and project the difference onto the east and north axes at the first point. That is the textbook tangent plane, and the expected positions will come from it. The book will put PF01 at the survey origin, with the survey frame rotated 30 degrees from east/north. PF02 will be derived through Enu and the rotation. Around them I'll spread objects of every kind about 2 km out in different directions: a second station S2 with point P4, a polygon vertex V1, and alignment A1 with point A2. S1 itself will sit slightly off the origin. With several objects processed in sequence, a stale dZ has room to show.

Polygon vertices probably don't come back as named placemarks, so I'll read V1 from the single LinearRing's coordinates. I'll mind KML's longitude-then-latitude order and parse with the invariant culture. Then, for every entry in the book, I'll map the exported latitude and longitude back through Enu and the same rotation. I'll assert the distance from the book's coordinates is under 0.01 m and put the name and offset in the message, so a failure says which object drifted and by how much.

The test should still expect no messages from the save and should delete the file afterwards. Checking in the survey frame rather than in degrees gives one tolerance in metres that means the same thing everywhere. Looking each position up by name also makes the check independent of the order in which objects are written.